The Hop Types admin list should show each hop type's Name and Description in the grid, but its column setup goes through a type-inference helper that may not belong to this project. That helper sits under a namespace prefix that differs from the page's own, so the page may not build, or may render without its columns. The list, with both columns headed "Name" and "Description", should render reliably so admins can browse, find and manage hop types.

In the Columns render fragment, the list page builds its two grid columns by calling CreateHxGridColumn_0 and CreateHxGridColumn_1 on a TypeInference class under global::__Blazor.FH.MainWebsite.Web.Client.Pages.Hop.ViewHopTypes. Each call takes the builder, sequence numbers, a bare null and the header text, then a lambda that picks e.Name or e.Description. The page itself lives in FENRADEX.MainWebsite.Web.Client.Pages.Hop, so that FH-prefixed helper probably does not resolve. Even if it does, the null argument's purpose is unclear, and the column setup depends on a class this page does not own.

Because the item type is already known to be HopType, nothing needs inferring. I will open HxGridColumn<HopType> directly and set HeaderText plus ItemTextSelector as an explicit Func<HopType, string>, then close the component. That makes the parameter names visible and checked against the component. I keep sequence numbers 9 to 15 and the markup at 12, so the reference capture at 16 and the rest of the tree stay as they are. I would rather not rebuild or regenerate the missing helper, because it hides the parameter names and I cannot say what the null stands for. The Awards list has the same pattern with three columns, including Points through ToString(), and gets the same treatment. The other pages still need a look for the same helper.

A bUnit test should open the Hop Types admin list, add an entry, and assert that its row shows both the name and the description. The new catalogue tests already do this for Awards.